Two problems show up when a character is set up or dies. A skin whose character has no power, such as Hulk, still gets its power activated, because the character's own initialisation runs before the power is registered with the powers manager. Also, a player who falls into a hole made by a blast under them is reported as dying from FALLHOLE instead of from the blast. Both should be fixed: powerless skins stay off, and deaths report their real cause.

In the character setup inside CrossyController, `OnInitCharacter()` on the `ControlledHabilitie` runs right after `SetPlayer`. That is before the branch that hands the power to `SpecialHabilitiesManager` (the opponent path calls `OnPlayWithPowerOpponent`). Any switch-off a powerless skin does in `OnInitCharacter` is therefore probably undone by the registration that follows. I'll move the call after the registration branch and add a comment explaining why the order matters. The alternative is to special-case powerless skins inside the manager, but that spreads the knowledge around, so I prefer fixing the order.

For the fall, `FallHole()` always calls `OnFallHole()`, and `CrossyLocal` hard-codes `DieType.FALLHOLE` when it calls `OnLost`. I'll add a `FallHole(DieType cause)` overload and keep the parameterless `FallHole()` delegating with `FALLHOLE`, so existing callers don't change. `OnFallHole` gets a `cause` parameter. The override in `CrossyLocal` must then pass that cause to `OnLost` and to the base call, and any other overrides need the same signature update; I should check for those. The blast code in `Block.OnBreakBlock` should start the coroutine with its own cause.

Tests should pin down three things. The reported `dieType` for an ordinary hole is still FALLHOLE. A blast under the player reports the blast's cause. The power button stays inactive for a powerless skin, while powered skins still work.